Several scene-registration classes each carry their own private helper that registers a battle view prefab and deactivates some of its child panels, such as the dialog, the start loader, and the defeat or victory tips. The helpers have different names (View, HiddenInView, Hidden, Hide) but do the same job, and a few other small helpers are duplicated the same way. I want every scene class to use one shared way of doing this, so the "Prefab/UI/Battle/" prefix and the hiding behaviour live in one place. Which panels start hidden in each view must not change.

In this sports scenes class, Register wires each battle scene and then calls a private View(path, hidden...). View registers "Prefab/UI/Battle/" + path with Resources.RegisterPrefab, and for each path in hidden it runs Child(view, h).SetActive(false). Child here only forwards to Prefabs.Child. The puzzle scenes have an almost identical private HiddenInView, and it also builds the path from the "Prefab/UI/Battle/" prefix. The vehicle scenes call Hidden with full paths, and the hunting scenes have a private Hide(view, paths...) for use inside a registration callback. These are four copies of one idea, which is why I want them gathered.

The shared home is Prefabs, since every copy already goes through Prefabs.Child. I will add Prefabs.HiddenInView(view, hidden...), which takes the prefix-relative path like View and HiddenInView already do, and Prefabs.Hide(go, paths...) for callbacks that do more than hide, such as the CityHunter view, which also adds Text components. I could make every caller pass the full path the way Hidden does, but most callers already pass relative paths, so keeping the prefix inside the helper means fewer edits. The vehicle callers will drop "Prefab/UI/Battle/" from their strings when they move to Prefabs.HiddenInView. For the same reason, the puzzle scenes' Child overload that sets localPosition becomes Prefabs.At.

In this file each call to View just becomes Prefabs.HiddenInView with the same arguments, and View goes away. The local Child wrapper stays because the rest of the file probably still uses it. Other classes need the same switch, and any other file with a copy of these helpers still needs a look. Nested paths such as "TipsPanle/defeated" and "TipsPanle/defeatedOrvictory/Stars/0/Lit" must still resolve through Prefabs.Child. I also need to keep the order of calls: ShootPractice and CatchZoon share BuildPractice but register separate views.

A test should instantiate a few of these views, for example ShootPracticeView, CatchZoonView and an AerialVehicle view with its nested Lit children. It should check that each registered prefab path is unchanged and that exactly the listed children are inactive while their siblings stay active.